After the user changes the visible time range, or history navigation restores a range and zoom, the view has to be reloaded. Today this goes through inconsistently named refresh calls. The main form should trigger that reload the same way from every place it happens.

In this file the main form handles the visible range setter and the navigation-history branch. Both set the session's VisibleRange, the history branch also sets ZoomSpan, and then the setter calls ActiveView.RefreshView and the history branch calls view.RefreshView, both with userhaschangedtime true and setelements false. Other MainForm files reach the same step through SetDataDirty or Refresh. The view base class is getting a single internal Reload(userhaschangedtime, setelements). It rebuilds the catalog when the time changed, raises the source-changed notification when the elements changed, and always flushes pending work. The old entry points go away, so each call site moves to Reload with the same arguments.

I keep the named arguments here, so the flags stay readable and the behaviour stays the same: the catalog is rebuilt, listeners are not told about new elements, and pending work is flushed. Nothing else in these two spots needs to change. A test should check that setting the visible range, and stepping through history, rebuilds the catalog and does not raise the source-changed event.